Code that drives a positioner has to be written against the concrete KUKAPositionerDKP class, because there is no shared positioner type. Other positioner models can't be swapped in behind a common interface. Callers should be able to ask any positioner for its pose from two axis values without knowing which model it is.

KUKAPositionerDKP is currently a standalone class. It is the only place that defines ComputePoseFromAxisValues(double a1, double a2, out Plane loadFrame), which returns the meshes for the pose and outputs the load frame. Because nothing abstracts that operation, anything that takes a positioner, such as a kinematics component or a future DKP variant, is bound to this one class. I want an abstract Positioner base in the Core namespace that declares exactly this signature, with axis values in degrees. KUKAPositionerDKP then derives from it and marks its method as override.

I'm choosing an abstract class over an interface so shared state like RootFrame can move up later. For now the base holds only the method. The signature has to match exactly, including the out parameter. The static mesh caches stay in the subclass. Call sites that hold a KUKAPositionerDKP keep working unchanged. Places that should accept any positioner probably need a look afterwards. A test should call the method through a Positioner reference and check that the meshes and load frame match a direct call.